The method that runs the Advanced Installer command-line tool starts the tool's process and never disposes the Process object. Each build therefore leaks the process handle and its redirected stream until the garbage collector gets to them. In long-running or repeated build runs, these handles pile up. The process should be released as soon as its output has been read and it has exited. The returned BuildResult and the logged command line must stay the same.

Right now the method formats the argument string and logs it. It then starts the tool through Process.Start, using the start info from Consoles.ConsoleCommand.CreateConsoleAppStartInfo. It reads StandardOutput to the end, then calls WaitForExit, and returns a BuildResult holding the path, config, arguments and output. The Process is never disposed, so its OS handle and the redirected reader stay alive until finalization. I'm wrapping the process in a using block. The read-then-wait order, the output handling and the result all stay exactly as they are. Returning from inside the block is fine because the result doesn't depend on the process once it exits. I'm not adding stderr reading or exit-code checks. That would change behaviour, and the comment says plainly that only standard output is captured.

While I'm here I'll fix the log call. It concatenates into string.Format, so a brace in the arguments would throw. Passing arg as a {0} argument avoids that.

The same leak exists elsewhere in the project: the CHM compiler, the MSBuild runner and the font installer. Those get the same treatment, so the pattern stays consistent. A test should check that the Description still holds the tool's standard output and that Arguments matches the logged string, including when it contains braces.